Every UI test drives the program through the same routine by hand. It waits for the range dialog, runs a few actions, presses F1 to close, runs the program, and then usually checks that every step completed. The Start, Settings, PickList and Ranking tests all repeat this block, and Ranking keeps its own private copy. Some tests also forget the completion check. I'd like one shared way to run the program with just the interesting steps, which always waits for the dialog, always closes with F1 and always asserts completion, so each test shows only what it exercises.

Today each test builds a ProgramRun, adds fncDialogShown to Steps, adds its own lambdas, and makes the last lambda call subKey(Keys.F1) and return True. After that it calls Run(). Some tests then assert wRun.Done and some don't. In the Start tests, the first test checks Done. The definition-file test never does, and neither does its second run, so a run that stalls would show up only as a confusing assertion failure later. RankingTests already has a private fncRun that does exactly the full pattern, including the Done assertion, but no other class can use it.

I plan to move that helper onto ProgramRun as a RunSteps method that takes a ParamArray of Func(Of Boolean). It adds the dialog wait, then the caller's steps, then the F1 close, then calls Run, asserts Done, and returns Me. I make it an instance method rather than a module function so that tests needing setup first can still use it. Setup means filling SaveAnswers or handling the Settings dialog. Those tests keep a variable, call wRun.RunSteps(...) and then check Messages or SaveProposed. Tests that need nothing can write Call New ProgramRun().RunSteps() with no steps, and the empty ParamArray gives just the open-and-close cycle. Returning Me also lets the Start test keep a reference in a single expression. With this in place, the explicit Done assertion after the run in the Start tests becomes redundant.

The step lambdas in these tests no longer press F1 themselves, because the helper appends that step. If a lambda kept its own subKey(Keys.F1), F1 would be sent twice, so every caller has to be stripped of it. PickListTests builds its steps in a loop. It should collect them in a List(Of Func(Of Boolean)) and pass ToArray(). Ranking's footer-message lambda is worth sharing too, as a small module helper that appends CntFP.mcntFPstrMsg to a list.

The existing assertions are the tests for this. The caption "SK3003ﾌﾞﾗﾝﾄﾞ別売上ﾗﾝｷﾝｸﾞ", the header cells, the rewritten definition showing "SK3003ﾌﾞﾗﾝﾄﾞ順位表", the printer name "PDF2", and the ranking CSV contents should all still pass unchanged. The Done check now runs for every run, including the ones that skipped it before. If any of those was quietly stalling, it will now fail at the right place.